Looking up a value-type item in this generic list with SX never finds it. The (object) casts box each side separately, so reference equality is always false. MX, which relies on SX, therefore can never replace value-type items. Value types should match by equality while reference types keep identity matching.

SX walks the list and compares with (object)this[i] == (object)item. For reference types that is an identity check, which is the intended contrast with XX, which uses Equals. When T0 is a value type, though, each cast creates its own box. The two boxes are never the same object, so SX returns -1 even for an identical value. MX calls SX, so it always returns false for such lists.

I branch on typeof(T0).IsValueType. Value types, which have no identity, go through Equals, and reference types keep the reference comparison. Switching everything to Equals would erase the identity semantics that set SX apart from XX, so I'm not doing that. The comments on SX and MX need updating: MX now replaces the first occurrence as SX defines it. A test should check that SX finds a value-type element and that MX replaces it. It should also check that an equal but distinct reference-type instance still isn't found.